The test that checks each special shape is made once, in a cascade and after a shuffle, repeats the same inline exception-collecting log handler for both runs. It should use one shared handler for both, so the exception-capture logic lives in one place and both runs provably report into the same list.

In EachShapeIsMadeOnceInACascadeAndAfterAShuffle, each using block adds its own anonymous lambda to Application.logMessageReceived. Both lambdas append the message text to thrown when the log type is LogType.Exception, and Assert.Empty(thrown) then checks the list. Because each lambda is a separate delegate instance, the test has nothing it can later remove from the event, and any change to the filter has to be made twice. I will declare a single Application.LogCallback named onLog before the first run and subscribe that same instance in both blocks.

What gets recorded stays the same. The delegate captures thrown the same way the lambdas did, and a second subscription of the same instance still fires once per subscription, just as two distinct lambdas did. I still need to check whether the handler is removed from Application.logMessageReceived afterwards. Having a named instance is what makes removal possible, and a lingering global subscription could leak into other tests. The test should keep pinning down that neither the level-1 cascade nor the level-14 shuffle logs an exception.